In the FA.Business data loading code, the local DataTable that holds the serial detail rows (read from the Ctserial table) is named ctSeriallTable, with a doubled "l". Its sibling DataTier is called ctSerialdt, so the table name stands out as a typo. The code reads awkwardly and is easy to mistype or miss when searching. Please fix the spelling so the table's name matches its DataTier and the other detail tables. Behaviour must not change. This is part of a wider spelling and naming cleanup in the voucher code.

The method builds a set of DataTables that feeds a DataSet, allds. The serial rows are read through ctSerialdt, a Table over "Ctserial". Its Where clause limits the rows to stt_rec values taken from ph84, and adds a LIMIT when phdt.First is 0 or more. The result goes into ctSeriallTable. That table gets a composite primary key on Stt_Rec, Ln_Item and Ln. It is then added to allds, and it is the child side of the "Ph_Seri" DataRelation from phTable.stt_rec. The only problem is the doubled "l" in the variable name. Its pair ctSerialdt, and the other names such as ctTable, ctloTable and ctvitriTable, all use the plain spelling.

I'll rename it to ctSerialTable everywhere it appears in this method: the declaration, the ReadData assignment, the PrimaryKey setup, the Tables.Add call and the Ph_Seri relation. It is a local variable. C# resolves names at compile time, so the compiler will catch any use I miss. The DataTable's own TableName comes from whatever ReadData sets, not from the variable, so the DataSet table names and relation names stay the same. I'm only renaming. The SQL text, the relation name "Ph_Seri" and the key columns stay exactly as they are, so this change carries no risk.

The same cleanup also fixes proccess to process and a misleadingly named leftcode to sql, and it drops the SqlQuote helper in favour of SqlText. Those are in other files. No new test is needed beyond a clean build. An existing run that loads vouchers with serial rows should still show the serial rows under their parent header through the Ph_Seri relation.